The game's test suite does not cover two core gameplay features. The first is boss levels: every fifth level should field a single boss in place of ordinary balls, and beating it should win the level, record the level as beaten, drop power-up coins and show the boss icon on the score board. The second is power-ups: popped containers should drop power-ups that the cannon collects. Without tests, a regression in either feature could ship unnoticed. Please add end-to-end tests that drive real gameplay and confirm both behaviours.

The existing tests start the game through a command runner that takes "click", "touch", "tap" and "wait" commands. They then check state on singletons such as Stats.instance and BallBlastGame.instance, and read the saved data back. Helpers like Chase, Open, MainCannon and Field are probably already defined in this test class, since I plan to reuse them. Nothing exercises a boss level or the power-up pickup path yet, so I am adding two new facts to the same class.

For the boss test I set currentLevel to 5, touch to start and wait a moment. I then expect exactly one active boss, zero active balls and a positive bossPowerInCurrentLevel. To keep the test short I set Core.firePower to the boss's power so a single hit should kill it. I chase until the state leaves Playing, then assert the result is LevelResult.Won, highestLevelBeaten is 5, the log contains BallBlastGame.SpawnPowerUpCoins, and ScoreBoardUI shows leftBossIcon.

Power-ups are random, so that test needs the odds pushed in its favour. It uses level 3 with many attempts and a large ballsNeededInCurrentLevel so the level doesn't end first. It also raises fire power and makes the main cannon invincible so it can't lose. I treat any power-up effect as success: frozen, split, a non-empty _satellites list (read by reflection, which needs the System.Collections.Generic using), an active shield or an active laser. Chasing for 120 and then asserting the predicate keeps the check tolerant of whichever power-up drops. The 120 budget may still need tuning if the drops turn out to be rarer than I expect.